The ffmpeg helper works, but parts of it are hard to read and easy to misread. In RunFFMpeg, a flag named `result` is set to true when ffmpeg exits with a non-zero code, and the method returns its negation, so "result = true" actually means failure. The code that reads the video resolution from ffmpeg's stream line uses names like `rs`, `ax`, `bx`, `cx`, `ww` and `hh`. I'd like the helper cleaned up so its intent is clear from the names alone, with no change to what it returns or detects.

RunFFMpeg keeps a boolean that starts false and is set to true only when `CurrentProcess.ExitCode != 0`. The method then returns its negation, so the caller gets true when ffmpeg exits with code 0 and false otherwise. The logic is correct, but the flag is named `result`, which suggests the value to return, when it actually records a failure. Renaming it to `failed` makes both "failed = true" on a non-zero exit and the final `return (!failed)` read correctly. The return value stays the same. I considered flipping the flag to a success variable and returning it directly. That would mean changing the initial value and every assignment, which is more change than the naming problem needs.

The same method subscribes the caller's handler to both OutputDataReceived and ErrorDataReceived by wrapping it in `new DataReceivedEventHandler(handler)`. The parameter already has that delegate type, so the wrapper only adds noise. I'll subscribe `handler` directly. One difference I want to keep in mind is a null argument. Wrapping a null delegate value throws, but adding a null delegate to an event does nothing, so a null handler would now simply receive no output instead of failing at subscription. Callers probably always pass a handler, but I should check the call sites before relying on that.

The bigger readability problem is in the media-info handler that parses the "Video:" part of ffmpeg's stream line. It splits the text after "Video:" on commas, trims each piece, and looks for an 'x'. From the 'x' it walks left over digits to find where the width starts and right over digits to find the last height digit. It accepts the token only if the width digits reach index 0 and there is at least one digit on each side. The existing comment already explains this rule and the "0x31637661" codec-tag case, but the code itself uses `ax`, `bx` and `cx`, so a reader has to map those back to the comment. I'll rename them `xIndex`, `widthStart` and `heightEnd`, rename `rs` to `field`, the split array `m` to `fields`, and `ww`/`hh` to `width`/`height`. I'll also update the comment on the height substring to use the new names. It currently explains that `cx - ax` is the digit count, with "1280x720" giving indices 4 and 7. Leaving the old names in that comment would defeat the point.

Nothing about the conditions changes. The bounds stay `widthStart == 0`, `widthStart < xIndex` and `xIndex < heightEnd`, and both dimensions must still be greater than zero. The comparisons against `CurrentMediaInfo.Resolution` also stay the same: the first resolution found is recorded with its stream, a strictly larger area replaces it and resets `Videos`, and an exact match adds the stream. Since these are local renames and the method signatures are untouched, no other file should need to change.

A test should fix the existing behaviour rather than anything new. RunFFMpeg should return true for a zero exit code and false for a non-zero one, and the handler should still receive both stdout and stderr lines. For the parser, "1280x720" in a stream line should give a 1280 by 720 resolution. A field like "0x31637661" should be skipped. A later, larger stream should replace the earlier one and clear the stream list, and a second stream with the same size should be added alongside the first.